The touch manager that routes taps and drags to touchable objects is hard to read, and parts of it mislead. The touch handler's position parameter is called a world position, yet callers pass the screen position, and drag fractions compare it with screen pixels. The code also has needless casts to Component, builds the same vector twice, declares a variable and assigns it on the next statement, uses a vague name for the overlap results, and may zero the drag deltas more than once per frame. I want it cleaned up so it says what it does, without changing any touch, drag or click behaviour.

Each frame the manager reads the mouse or touch, builds a screen-space vector from touchPosX, touchPosY and touchPosZ, and converts it with Camera.main.ScreenToWorldPoint. With enable2DCheck it collects every collider under that point with Physics2D.OverlapPointAll on layerTouchable. Otherwise it casts a ray into the shared arrUtilityRaycastHit buffer with Physics.RaycastNonAlloc. Every hit that carries a ScriptTouchable goes to ProcessTouchable along with touchPosScreenVector. That method sets isTouched, stores the position in firstClicWorldPos and currentClicWorldPos, and timestamps the clicks.

The most misleading part is ProcessTouchable's parameter. It is named touchWorldPos, but the call sites pass the screen vector, and the comment beside the call says drag fractions compare pixels with Screen.width and Screen.height. A reader who trusts the name may later "fix" the caller to pass the world point and break dragging. So I rename the parameter to touchScreenPos. The fields firstClicWorldPos and currentClicWorldPos keep the same misleading naming. Renaming them would probably reach into ScriptTouchable and anything else that reads them, so I leave them for a separate pass and just note the mismatch.

The rest is cosmetic. ScreenToWorldPoint gets a fresh Vector3 built from the same three components that make up touchPosScreenVector, so I pass the existing vector. The explicit (Component) casts on Collider2D and on raycastHit.collider add nothing, since both already expose gameObject, so I drop them. arrOutput becomes hitColliders. qtyOfRaycastHitted is declared as 0 and overwritten at once, so I declare it where RaycastNonAlloc assigns it. None of this changes which objects are hit or in what order. The overlap loop still hands every collider to ProcessTouchable, and the raycast still leaves unsorted hits in the fixed buffer.

The one edit that could change behaviour is dropping the lines that zero touchDeltaX, touchDeltaY and touchDeltaZ at the top of the mouse section. The companion TouchManagerScript had the same reset written twice, and I suspect this file repeats it too. Before I delete it, I need to confirm that the deltas are still zeroed each frame elsewhere in Update, or are fully recomputed on every path. If either is true, the line is redundant. If neither is true, removing it would leave a stale drag delta after release, and the reset has to stay.

The same tidy-up goes through the neighbouring scripts. TouchManagerScript loses its comparison of a bool against a local true, a redundant enum cast and a duplicated delta reset, and opaque locals get names. ScriptDialogue and the drawer handle script get clearer field, local and parameter names. The drawer script also calls SetActive on goArrowDown directly, which probably means that field is already a GameObject. Those changes are part of the same readability effort and should carry no logic changes either.

For verification, existing behaviour is the target. A test or manual check should confirm that a tap on stacked 2D touchables still reaches every one, and that a 3D raycast still reaches the same touchables. The values stored in firstClicWorldPos and currentClicWorldPos should still be screen pixels, so the OnDragging distance threshold fires at the same point. After a release, the next frame should report zero drag delta, which also settles the question of the removed reset.